Once an interstitial or rewarded video has been shown, the game never requests another one. The ad manager's state flags never change when an ad loads or closes, so later show calls have nothing ready. Each ad kind should refill itself and track whether an ad is loaded or on screen, so ads keep working for the whole session.

The ad manager's Start is empty, so nothing listens to MoPubManager's events. The first interstitial and rewarded video are requested when consent is given, but interstitialLoadedAndNotShown and rewardedLoadedAndNotShown never turn true, showingInterstitial and showingRewarded are never cleared, and nothing asks for the next ad after one is shown. I want to subscribe in Start. A loaded event sets the loaded flag for its kind. A shown event requests the next ad: loadAvailableInterstitials(0) or loadAvailableRewardedVideos. A dismissed or closed event clears the showing flag.

I request on "shown" and not on "dismissed" because, as I understand it, the new request waits until the ad on screen has gone. That keeps both events cheap and the order clear. I still need to check that the load methods respect hideRewarded and showAds, so that refilling cannot bring back ads the player has turned off. A test should show an interstitial and then check three things: a second RequestInterstitialAd is logged, showingInterstitial is false, and interstitialLoadedAndNotShown is true again.